Meteors that travel bottom-up, or along side paths, start below the screen. The backup recycle in Update counts anything below the bottom edge as out of bounds, so these meteors get recycled before they ever enter play. They should survive long enough to cross the screen.

In Update, the fallback recycle fires whenever a meteor is more than 2 units past the right, left or top edge of PlayArea. On the bottom it fires as soon as the meteor is below PlayArea.Bottom, with no margin at all. The comment calls this intended, but bottom-up and side paths spawn their meteors below the screen. Those meteors therefore meet the check on their very first frames and get recycled, or counted as a miss while GameManager.bGame is true, before they are ever visible.

I could add a fixed margin like the other edges use. The real distance below the screen, though, depends on the path span, fAltura. Using PlayArea.Bottom - fAltura ties the tolerance to where spawns actually happen. I still need to check that fAltura is set before the first Update and is never negative. A test should spawn a meteor on a bottom-up path and confirm it is not recycled until it has passed fAltura below the bottom.